The playback API spells "secondary" as "Secondery" in the public members that handle secondary audio and video streams. These misspelled names leak into the abstract player base, every player implementation and the callers. I want them spelled correctly so the API reads properly and stays searchable.

The abstract InternalPlaybackBase declares GetSeconderyVideoStreams, SelectSeconderyVideo, EnableSeconderyVideo, IsSeconderyVideoEnabled, EnableSeconderyAudio and IsSeconderyAudioEnabled. The concrete players override them, and this file calls several of them through CurrentPlayer. The misspelling is part of the signatures, so a correct rename has to cover the declarations, the overrides, the cref references in the XML docs and the call sites together. If a declaration or override is missed, the build fails, because an override no longer matches an abstract member. I am renaming outright and not adding forwarding aliases. These members sit on an internal-looking base class, so keeping the old names would only keep the typo alive.

In this file I update the calls to EnableSecondaryAudio, SelectSecondaryVideo, EnableSecondaryVideo and GetSecondaryVideoStreams. The surrounding logic stays unchanged: the null check on player, setting CurrentSecondaryVideoIndex only when selection returns true, and the try/catch. I still need to check whether PlayerInterfaceDoc and any other players or callers use the old names, including the two IsSecondery properties. A clean build is the main check. An existing test that selects a secondary video and checks CurrentSecondaryVideoIndex should pass unchanged.